When a Smart Sensor data-log extraction runs, the values it reads land in the device's historic data, but the workspace never plots them. The user sees the extraction progress and nothing of what came back. The workspace should show the extracted data as it arrives, with one line per channel and the log's events marked, and it should update while the extraction is still running. It should also clear when a different device is selected.

Today DataViewModel holds only the extraction options and the running extraction for the selected device. DeviceHistoricData is filled in the background by the extraction's SetDataPoint and PreparedAnnotation calls, and nothing turns that into a plot. The workspace refresh loop already ticks regularly and calls RefreshData on the selected device. That makes it the natural place to poll for new data, instead of wiring events out of the extraction code.

I'll give DataViewModel a HistoricPlot and a RefreshHistoricPlot that builds a PlotModel with a date axis, one LineSeries per collection and the annotations copied over. YMin and YMax come from the collections' MinValue and MaxValue. Rebuilding on every tick would be wasteful, so I keep a count of points plus annotations and rebuild only when that count changes. While the count is zero, the plot stays null. The extraction writes from another thread, so I snapshot the list with ToList and lock each collection while copying. SetDeviceViewModel has to reset the count and null the plot so a new device starts clean. The workspace refresh then calls the new method after RefreshDeviceModeDual.

The test should pin down several things. An empty device gives a null plot. After two refreshes around further SetDataPoint and PreparedAnnotation calls, the plot has 2 and 1 points in its two series and two annotations, so the annotation copy-over reaches the plot. YMin should be 21.5 and YMax 650, meaning the limits span channels. Clearing the device at the end keeps the singleton from leaking into other tests.